The UI test helpers cannot yet drive several document workflows. When the scripted answer to one modal dialog opens a second modal dialog, the second one is never answered, so the test hangs or fails. The helpers also cannot pick rows in the list dialog or simulate holding Shift or Ctrl during an action. All of this is needed to cover save/load, clear, delete, move, page insertion and related features with tests that behave the way a user at the keyboard would.

The timer-driven loop in the test helper checks every visible modal form that it has not answered yet. It records message text and then answers the form right there inside the timer handler. It runs the first matching script step, presses a button on a message box, or sets DialogResult to Cancel. When that answer causes another modal dialog to open, the new dialog's message loop runs nested inside the timer callback. The timer cannot fire again while its own handler is still running, so the new dialog is never seen. I'll move the answer out of the tick by posting it with f.BeginInvoke. The tick then returns before the answer runs, and the next tick can pick up whatever dialog follows. Because of the closure, I copy f into a local variable for the delegate. The form is added to answered before posting, so it won't be posted twice.

The delete and move features use FormList. A test needs a simple way to select rows and confirm, so I'll add WhenList. It selects the given indices in the first ListBox and sets DialogResult to Yes. Some actions also check modifier keys. Under Mono the modifier state comes from XplatUIX11's keyboard key_state_table. Hold will set the Shift (0x10) or Ctrl (0x11) entry to 0x80 while the action runs and clear it in a finally block. That reflection depends on Mono internals and only handles those two keys, which is acceptable for tests.

Tests should pin down the full workflows. One is a save, clear-all, load round trip that checks listRender, lastPage and the watermark. Another is erase-last followed by deleting chosen items, where the list stays in step with Body.Children and the page count drops back to one.